The barcode-reading code in BildirimPage carries needless temporary variables. One holds the TCKN result only to return it. Another, `tc`, is declared as null and then assigned on a later line. The wanted outcome is tidier code with identical behaviour, in line with similar cleanup across the other pages.

Right now the barcode helper stores the result of ExtractValidTckn in a local and returns it on the next line. In the photo-handling method, `tc` is declared as a nullable string set to null, and only a few lines later is it assigned from TryReadBarcodeAsync(photo). Neither variable adds meaning. The early null never reaches any reader because the assignment comes first. I'm returning the extraction result directly and declaring `tc` at the point where it is assigned. This matches the inline-the-temporary cleanup I'm doing in BildirimDetayPopup, ThemedDialogPage, MainPage and elsewhere in BildirimPage.

Behaviour must stay exactly the same. The whitespace check still guards the extraction, and null is still returned otherwise. `tc` keeps its nullable type, so the following string.IsNullOrEmpty(tc) check, and probably whatever later reassigns `tc` in the fallback path, still compile. `imageData` stays declared as before. No new tests are needed beyond existing coverage of barcode success, empty or no-barcode fallback, and invalid TCKN returning null.